The C# bindings for the OpenID AppAuth Android library are full of noise that makes them hard to read and review. String constants carry a `(string)` cast in front of string literals. Constructors, properties and method wrappers reach the JNI handle and the runtime type through explicit upcasts such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. Both kinds of cast are redundant. This should be cleaned up across the binding sources so the code reads plainly and later review diffs stay small. The public API, register attributes and runtime behaviour must not change.

In ResponseTypeValues the constants Code, IdToken and Token are string literals with a `(string)` cast that does nothing. The default constructor checks `((global::Java.Lang.Object) this).Handle` for IntPtr.Zero. It compares `((object) this).GetType ()` with `typeof (ResponseTypeValues)` to decide between StartCreateInstance with the runtime type and StartCreateInstance with class_ref and id_ctor, and it passes the upcast Handle to FinishCreateInstance. These classes already derive from Java.Lang.Object, since the constructor chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and calls SetHandle. So inside the class, bare `Handle` and `GetType ()` probably resolve to the same members. The casts only add clutter.

I'm choosing to strip the casts and leave everything else alone. Wrapping the handle access in a new helper would be a larger change for no gain. I have to be careful about one edge case: a derived class or nested type that hides `Handle` or `GetType` with `new` would make a bare reference bind differently from the explicit upcast. I should check the affected types for that. The `(object)` cast on GetType is harmless in any case, because GetType isn't virtual. The const values and their Register attributes stay byte-for-byte the same, so compiled callers see identical constants.

The same pattern needs the same treatment elsewhere in the bindings, in the RegistrationResponse Builder, the Browser constructors and field accessors, and the getters that use ThresholdType/ThresholdClass to choose virtual or nonvirtual calls. The other files need a look for any remaining instances. A test should pin down that the constants still equal "code", "id_token" and "token". It should also check that constructing the base type goes through class_ref while a managed subclass goes through the runtime type, and that the field getters and setters still round-trip values.